Editing a ProcessoControleValor record only saves its starting value. The final value (valor_final) stays whatever it was when the record was created, so corrections to the final value are silently lost. Editing should persist both values.

Right now Editar in this mapper builds its SET clause from a single field: `valor = ...`, with the decimal comma swapped for a dot. The doc comment states this plainly: only the starting value is updated and valor_final keeps whatever Criar stored. So any change a user makes to ValorFinal on an existing record never reaches the database, and the stored final value drifts from what the screen shows.

The fix is to append a second assignment for valor_final to the same `campos` builder. I format it the same way as `valor`, with ToString followed by the comma-to-dot replace. That keeps the behaviour consistent for pt-BR cultures. I need to put the separating comma after the first assignment. I also update the summary so it no longer describes the old behaviour.

One edge case needs a look. If ValorFinal is nullable, a null value would produce an empty literal and broken SQL, so I should check its type. A test should edit both fields, including decimals, and read them back.